In the improvement tree UI, sibling branches overlap whenever a child has children of its own. Each sibling is placed only one column after the previous one, ignoring how wide that sibling's subtree actually is. Each subtree should get its own horizontal space so the nodes never collide.

Right now CreateUIFromNodes walks rootNode.childs, calls itself for each child at depth + 1 with the current width, and then just does width += 1. It ignores the value the call returns. So the second sibling always starts one column to the right of the first, even if the first sibling's subtree spans several columns, and their descendants land on top of each other. The function also returns width, but that value carries no real subtree size: a leaf returns its starting column unchanged, and a parent returns its start plus one column per direct child.

I'll make the recursion return the column just past the end of the subtree. Each child then starts where the previous one ended, so I assign width from the recursive call. A leaf has to take exactly one column, so it returns width + 1. A parent returns the width it reached after its children. The arrow-enabling logic stays as it is. A test should pin down that a tree with two siblings, where the first has two leaf children, places the second sibling at column 2 and not column 1, and that a single leaf returns its start plus one.